Problem rows that carry a drawing path each pick their own locate kind today: FindPath, Select, Tile, Place, Car, Here, Drawing, Show, Which, Layout, or File. Clicking such a row therefore behaves differently depending on which producer raised it. Every row that has a path should locate the same way, by opening its file. A row with no path should say that it points nowhere.

In the tag-twice row, Locates is Locates.None when path is empty and Locates.FindPath otherwise. Its neighbours follow the same pattern, each with its own second choice. The car-park and UCS rows already use File. That spread is the problem: one path-bearing row, many locate behaviours, with nothing in the rows themselves to justify the differences. I am settling on Locates.File for any non-empty path and Locates.Nowhere for an empty one. I am moving every producer together rather than mapping the old names onto new meanings, so no row keeps a kind that is going away.

The Locates enum and whatever switches on it need a look to confirm Nowhere exists. They also need a check for leftover references to None, FindPath and the other retired members. An empty string and a null path should both give Nowhere, because IsNullOrEmpty already covers both. A test should build the tag-twice row once with a path and once without, and assert File and Nowhere respectively.